The fragment code in the gauge monitor has accumulated confusing local names that make it harder to read and review. A button fetched from the up_btn resource is held in a variable whose name suggests a bottom-left control, the manual estimator parameters sit in a single-letter variable, and the B-scan item carries a misspelled name through to the plot and UI update calls. The wanted outcome is that local names say what they hold and are spelled correctly, with no change in behaviour, so that the next person working on button wiring or measurement handling is not misled.

In the view setup the code fetches six RepeatImageButton controls and wires their Click handlers. Four of the variable names roughly match their roles, but the one loaded from Resource.Id.up_btn is called wheelBottomLeftLeft, even though it is wired to BtnUpOnClick. Anyone reading the wiring would assume a bottom-left button exists and go looking for it. I rename it to wheelUpBtn so the name matches both the resource id and the handler. I leave wheelCenterBtn, which is loaded from down_btn and wired to BtnDownOnClick, alone. It is also a mismatch, but renaming it is not part of this cleanup.

Further down, in the measurement tick, the manual branch builds an EstimatorParams object into a variable named p and passes it to packet.CalcManualResultFromAlgorithm. After that, a MeasureBscanItem is created as bscanIitem, with a doubled i, and that name is used for Plot.AddItem and for UpdateUIFromBscanItem inside the UI-thread lambda. I rename these to estimatorParams and bscanItem. Every use of each local has to change in the same edit, including the one inside the closure, or the code will not compile. Because these are locals, nothing outside the method depends on the names.

This is a pure rename. The ordering stays as it is: the item is still added to the plot before the hop to the UI thread, and a failed estimate is still stored as thickness 0 with IsOk false. I rename rather than restructure, for example by collecting the button wiring into a table, because the goal is readability with the smallest risk. Related cleanups in the companion fragment, such as renaming strIndex to strobeIndex and dropping now-redundant casts on the dialog and on RoundThickness results, fit the same pass. Whether those casts are truly redundant depends on the declared types there, and the compiler will confirm it.

There is no new behaviour for a test to pin down. The checks are that the project builds and that each wheel button still fires its handler, especially that up_btn still triggers BtnUpOnClick. A manual measurement should still add one plot item and update the counter text as before.